FileOptionApplier carries clutter that makes it harder to read than it needs to be. The PictureBox apply callback switches over PictureBoxPropertyEnum even though ImageLocation is its only value. The stored apply callback is never reassigned after construction, but nothing marks it as fixed. The code should read plainly, and it must keep its behaviour: setting the image location, and clearing the picture when the path is empty.

Right now CreateApplyCallbackForPictureBox returns a lambda that switches on TheProperty. Its single case, ImageLocation, sets ThePictureBox.ImageLocation to the file path. When that path is null or empty, it also sets Image to null, because Mono keeps the last picture when the location is emptied. Since ImageLocation is the only enum value, the switch only adds nesting. I'll drop it and run those two statements directly. I'm keeping TheProperty in the signature so the FileOptionApplier constructor that forwards it, and any other callers, keep compiling. I'll note in the summary that ImageLocation is the only property, so readers know why the parameter goes unused. If a second enum value is ever added, the switch will need to come back. The Mono workaround and its comment stay as they are.

m_oApplyCallback is set only in the constructor, so I'll make it readonly. That lets the compiler enforce it. Nothing else in this file should need to change.

A test should check two things through a FileOptionApplier built on a PictureBox. Applying a path sets ImageLocation. Applying "" leaves Image null.